Color balance sets the red, green and blue multipliers with no bounds. On an image that has no green or blue, such as a pure red picture, the auto-balance divides by zero and gets infinity. On a black image it gets NaN. The brightness adjustment can also push the multipliers past what the sliders show. Every result should stay inside the sliders' range, so a single-colour image keeps sensible output and the form can still show the values.

Right now the auto-balance takes target = (R + 2G + B) / 4 and sets each multiplier to target divided by that channel's average. The code does not check for a zero average. If a channel averages 0, the multiplier becomes infinity, and 0/0 on an all-black average gives NaN. The brightness branch that runs when adjust > 0 multiplies all three multipliers without any cap, so they can drift outside the sliders' 0.25 to 4.0. I don't want to special-case zero channels inside the balance code. I'd rather clamp every write to the multipliers through one small static helper. That one rule covers both paths. Infinity then lands on 4.0, and NaN falls back to 1, which is neutral. I have to check NaN first, because Math.Min and Math.Max would carry a NaN straight through.

The test should run -cl on a pure red image. It should assert that GreenMult ends at exactly 4f and that green and blue stay 0 in the output pixel. A black-image case should leave the multipliers at 1. Probably UpdateSliders also relies on values being in range, so clamping the brightness path protects it as well.